In CLilac, the field holding the CDiagram for the story-diagram XML file is named `_CLauncher`. It launches nothing. It wraps the XML file that is opened, saved and closed. The misleading name makes the load and save paths harder to follow. The field should have a name that says what it holds, and behaviour should stay exactly the same.

CLilac keeps a CDiagram in a private readonly field called `_CLauncher`. Both constructors create it from the file name. The save path calls Open, then Save with the built XML string, then Close. DbSelect calls Open, checks `strError`, and throws an IOException with that text if it is not empty. Nothing about the field relates to launching anything. It is the handle on the XML document, so I'm renaming it to `_xmlFile`. This is a purely mechanical rename: the same calls in the same order, the same error check, and the same readonly field, so the existing comments on Open-before-Save and the placeholder reset still hold.

The sibling CLilac in the other language variant uses the same field name and open/save/close calls, so I'm renaming it the same way to keep the variants aligned. While I'm at it, I'm fixing the `XmlFileOpne` and `xmlFileOpne` typo to "Open" in the forms, at the definitions, the call sites and the comments that mention them. I'll search for any remaining references before building. No new test is needed beyond confirming that loading and saving a diagram file still work unchanged.